Some local names in the audio recording listener are unclear. In the finalize step, a variable is called `lenthlong`, and a header comment carries a stray "1.4" step number. The same kind of cleanup is happening across several utility classes. Readers should see plain, descriptive names and comments here, and the WAV output and recording behaviour must stay exactly as they are.

In the stop path of RecordAudioListener, once mFileStream is not null, the code reads the stream length into `lenthlong`. It then computes totalAudioLen as length minus 8 and totalDataLen as length minus 44, seeks to offset 4 and writes the RIFF size. The name is misspelled and says nothing beyond its type, so I am renaming it `fileLength`. Separately, the header-writing comment has a leftover "1.4" step number that no longer matches any numbered structure, so I am dropping the number and keeping the rest of the comment.

This is a pure rename. The int casts, the subtractions by 8 and 44, and the seek offsets all stay the same, so the header bytes written should not change. The only thing I need to check is that `fileLength` does not collide with another local in that method. Matching cleanups are going into AppMain and HashUtil at the same time. A useful check is that a recorded WAV still has the same RIFF and data sizes as before.